On devices whose locale uses a comma as the decimal separator, config rows with fractional length or width values (for example "31.5") parse wrongly or fail, so the loaded car/series data is broken. Numeric config values should load the same on every device locale.

The row parser in the Config namespace reads length and width with plain float.Parse, which uses the current culture. Our config text always writes decimals with a dot. Under a locale whose decimal separator is a comma and group separator is a dot, "31.5" is probably read with the dot as a grouping mark, or it throws, depending on the culture. That breaks boot or silently corrupts sizes. The fix is to pass CultureInfo.InvariantCulture to those two parses. The data format is fixed, so the parse should not depend on the device. I am not swapping in TryParse, because a bad row should still fail loudly here.

The price and type fields use int.Parse and take whole numbers, so I am leaving them alone. The ByteArray float helpers have the same culture dependence and are getting invariant parsing in the same pass. A flow test should boot under a comma-decimal culture and check that CfgSeries length 31.5 and width 9.5 come through exactly.